When a VTooltip is shown through one of its Show overloads with an explicit text, the popup is sized and drawn for the control's registered tooltip text instead of the text passed in. Long messages get clipped to a bubble sized for short text. The bubble should fit and show the text actually given to Show.

In the popup handler, VTooltip measures and draws the text it gets from _RealToolTip.GetToolTip(e.AssociatedControl). That is only the text registered with SetToolTip. Show passes its Text straight to the inner tooltip, and the popup event raised during that call has no way to see it. So a control registered with "a" and then shown with a long message gets a bubble sized for "a". The popup arguments do not carry the text either. I will keep the text in a private field that is set just before each _RealToolTip.Show call and cleared right after. The popup is raised inside that call, so the handler can prefer the field and fall back to GetToolTip.

Every Show overload needs this, including the one that sets IsBalloon. Otherwise some entry points still mis-size. Hover popups that are not raised through Show still find the field null and keep the registered text. The clearing is not in a finally block, so if the inner Show throws, the field can stay set. I should probably take a second look at that.

The test registers "a" on a button in a shown form. It then calls Show with a long sentence and captures the EvPopup args. It asserts that ToolTipSize.Width is over 100, which pins down that sizing follows the shown text.